The Capture migrator no longer compiles against FluentMigrator 8. The library dropped the announcer and processor-factory API that Migrator.Migrate relies on. Without it, Capture cannot build or apply its SQLite schema migrations at startup. The migrator should work on FluentMigrator 8 with unchanged behaviour: apply every pending migration in this assembly to the configured SQLite database, stay quiet about runner output, and not block the caller's thread.

Today Migrate builds a NullAnnouncer and ProcessorOptions and gets a processor from SQLiteProcessorFactory.Create. It then wraps the announcer in a RunnerContext and constructs a MigrationRunner by hand over typeof(Migrator).Assembly. Not all of those types survive in FluentMigrator 8, so the code has to move to the dependency-injection setup. I'll build a ServiceCollection and call AddFluentMigratorCore. ConfigureRunner then gets AddSQLite, WithGlobalConnectionString(_connectionString) and ScanIn(typeof(Migrator).Assembly).For.Migrations(). After that I resolve IMigrationRunner from the built provider. The Forms and Indexing throughput bootstraps are being moved the same way, so all three stay consistent. I won't keep the old construction behind shims, because there is nothing left to shim.

The provider has to be held in a using declaration and awaited across the Task.Run that calls MigrateUp. The runner and its processor then live until the migration finishes, and the existing comment about disposal now refers to the runner. I'm not registering any logging provider, so runner output is presumably still discarded, though that is worth checking. The Microsoft.Extensions.DependencyInjection package is probably needed in the project, and the old Announcers, Initialization and Processors usings go. A test should run Migrate against a fresh SQLite database and confirm the expected tables exist. A second call should succeed with no further changes.